View models reach the root page by casting Application.Current.MainPage to RootPage before they can show an alert, prompt or snackbar, or get navigation. That breaks whenever the main page is not a RootPage and ties view models to the live app. Callers need one simple way to do these UI actions from anywhere.

Today a view model that wants to ask a question or report an error writes something like ((RootPage)Application.Current.MainPage).GetRootPage().DisplayAlert(...) or ((RootPage)Application.Current.MainPage).ShowNormalAlert(...). Every call site repeats the cast and depends on the real Application object, so the code cannot run without it. The class already has a static UIThreadService, which is probably an IUIThreadService. My plan is to add static forwarders on it: GetRootPage, ShowNormalAlert, ShowSnackbar (duration defaults to 5000), GetCurrentNavigation (fromRoot defaults to true) and RunAnonymousMethod. Callers can then write RootPage.GetRootPage() and RootPage.ShowNormalAlert(...).

I could inject the service into each view model instead, since ArfBaseViewModel already takes a uiService. But the static route keeps the change to each call site small. The cost is that UIThreadService has to be assigned before the first call, or the null-forgiving access throws a NullReferenceException. The crash view model call sites need updating, and other callers still need a look. A test should assign a fake service and check that each static method passes its arguments and defaults through unchanged.